Several gameplay gaps in endless mode and player feel. Standing right beside a laser beam gives no warning: the player's face should grimace while it is close to a beam and go back to its happy closed-mouth look once clear. The player also never seems to settle at a top speed, because the drag authored on the player's movement settings does not reach the physics body. Finally, the endless tiers end too quickly, the storm/darkness tier should also have laser ghosts and supercharge, and supercharge fills too slowly to be felt within a round.

Today the laser beam prefab is a sprite with a 0.2 by 1.28 trigger box and a Laser component, and nothing around it. The player only learns about a beam by touching it. I want a wider "near the beam" area that sets the player's mouth to PlayerBehavior.mouthStateGrimacing and restores mouthStateHappyClosedMouth on leaving. A child object under the beam works best. It takes the beam's rotation and its scale along the beam's length, so the zone always lines up with the beam however the spawner stretches it. I give it a 0.6 by 1.28 trigger box and its own LaserWarningZone component. Putting the checks in Laser itself would mix the "hit" collider and the "near" collider on one object. That component still needs writing in its own file, and it must restore the mouth on exit so the face does not stay stuck.

For movement, the player prefab gets a Rigidbody2D and a PlayerMovement, but the body's drag is never set from movement.drag. As a result the authored value probably has no effect and the player keeps gaining speed while a key is held. The simplest fix is to copy movement.drag onto body.drag when the prefab is built, so the authored drag applies while moving. I will still check whether PlayerMovement changes drag on its own when input stops, so the two do not fight.

For the levels, the laser and supercharge settings are written out inline in the laser tier. Since the storm tier now needs the same settings, I pull them into two small helpers, Lasers and Supercharge, and call both from each tier. That way the two tiers cannot drift apart. In Supercharge I raise superchargeEnemySpawnRate from 0.3 to 0.5. With superchargeGhostsRequiredToFill at 3, half the ghosts being charged should let a player fill the meter within a round. The numPointsToWin values become 100 for the laser tier and 200 for the storm tier, replacing 40 and 80. The test harness comment on endlessModeStartLevel should say that tier 2 now includes lasers and supercharge.

For tests, the laser rule test should place the player at (0, 0.7) beside the horizontal beam, run a frame and expect the grimacing mouth state. It should then move the player to y = 4 and expect the happy closed mouth. For movement, I hold left and read velocity.x at 1.5 seconds and again at 2 seconds. The two readings should match to one decimal place, which shows a top speed has been reached.